In the compact resource layout code, the local boolean that records whether the GroupRowHeader setting is enabled is named `group`. Beside `grouped`, that name is easy to misread. It should get a clearer name, and layout behaviour must stay exactly the same.

The layout step declares two booleans together. `grouped` is true when Calendar.RealGroupType is not GroupType.None. `group` is true when _settings.GroupRowHeader equals State.Enabled. The two names differ by two letters but mean different things: one says whether the view is grouped at all, and the other says whether the reference goes in a band across the row instead of in a header column. In the expressions for _headerWidth and _groupHeader, `group || !grouped` and `group && grouped` are easy to misread, or to swap by mistake when editing later. I'm renaming `group` to `groupRowHeader` so it matches the setting it mirrors, and keeping `grouped` as it is, since it already reads correctly.

This is a pure rename inside one method. The conditions, the clamp of RowHeaderSize to half of Bounds.Width, and the header font height plus 4 all stay as they are, so no other code needs to change. Existing layout tests should pass unchanged. The only thing worth confirming is that the four combinations of grouped and GroupRowHeader still give the same header width and group header height as before.